The static field on UIRecARank that holds the player's own recharge-rank reward reply is misspelled as "myRechareRankR". It should be spelled correctly so it is easy to find next to rechargeRankMsg and haveRechargeRankRed, and so the typo stops spreading into new code.

UIRecARank stores the player's recharge-rank reward reply in a public static MSGS2C_PRE_QUESTRANKREWARD named myRechareRankR. Its siblings are spelled "Recharge", for example rechargeRankMsg and haveRechargeRankRed, so this field is the odd one out. A search for "Recharge" misses it. The field is read by the haveRechargeRankRed getter, which checks for non-null and nState == 1. It is written by the reward handler in NetManager, for replies whose nType is not 1. UIRechargeActive clears it to null along with the other rank messages.

I am renaming it to myRechargeRankR and leaving the "R" suffix and the uneven naming against myCostRankRewardM alone, to keep the change small. A rename changes no behaviour. Because the field is public, every reference has to move at the same time: the getter, the NetManager assignment, the reset in UIRechargeActive, and any other project files that still need a check. A clean compile is the test here. Afterwards, receiving a non-cost reward reply with nState 1 should still turn haveRechargeRankRed on.